When a world moves from a preset that tints the water towards Ashlands colours to another preset that does not tint (for example, one whose poles keep their vanilla size), the tinted water colours stay. Every preset change should bring the original water colours back, not only a return to a vanilla world.

Today WaterTint.Reset always sets s_progress to 0. It writes the saved originals back through ForEachMaterial(RestoreVanilla) only when s_applied is set and ActiveWorld.Global is null, which means only when the world is vanilla again. While any preset is active it only drops the progress and expects the next Update to apply again from there. That works when the new preset tints too. It fails for a preset whose pole scale is not below 1, which presumably never tints, so the colours it inherits are never restored. The fix is to drop the Global == null condition and restore whenever s_applied is set. A tinting preset then starts again from the originals at progress 0, and any other world keeps them. The comment above the class needs the same wording change.

A test should start with a round preset and the player near -9000 z, and check that _SurfaceColor has changed. Moving to z 0 should bring the surface colour back. It should then tint again and switch to the same preset with scaleWithWorld false. After that switch, both _SurfaceColor and _AshlandsSurfaceColor should equal their originals.